The code-behind for this view is harder to read than it needs to be. Control types are reached through a `MauiApp` alias for Microsoft.Maui.Controls, even though those types already resolve without it, and the result of toggling a favourite lands in a variable called `b`. I want the file cleaned up so it reads naturally to the next person who touches it. Behaviour should stay exactly as it is: the favourite icon toggling and the paging tap handling must not change.

Right now the favourite handler awaits `AddRemoveFav` on the `HomeViewModel` and stores the result in `b`. It then picks either the "FavoriteImage" or the "UnFavoriteImage" resource from `Application.Current.Resources` depending on that bool. The name `b` tells the reader nothing, and the comment above the lookup has to explain what true means. I'm renaming it to `isFavorite` so the ternary explains itself. The paging handler casts `sender` to `MauiApp.BindableObject` and reads `MauiApp.Button.CommandParameterProperty`. The alias only exists to qualify those two types. `BindableObject` and `Button` should probably resolve through the project's implicit MAUI usings, since `ImageButton`, `Application` and `FontImageSource` are already used unqualified in the same file. So I'm dropping the alias and the qualifiers rather than switching to fully qualified `global::` names, which would just be noise.

This is the same kind of tidy-up I'm doing in sibling files. In the style dictionary I drop the `global::` qualifier on `ResourceDictionary`. In the card builder I use the single-argument `CornerRadius`. In the Android nav tracker I rename the typeface and menu view variables. I still need to make sure nothing else in this file referenced `MauiApp`. The risk is an ambiguity: if some other `Button` or `BindableObject` type were in scope, the build would fail. A successful build plus a quick manual check should cover it. Favourite toggling still swaps the icon, and paging still parses "direction|page|total_pages|count" with the same fallbacks.